The part's shelf location text shows the wrong name: it gives the name of the item that the shelf record points to, not the name of the shelf the part sits on. The location shown in the warehouse and on printouts must be the shelf's own name. The part reports also look up the part's key as "Oid", which the part class does not expose, so they cannot find it. The file should also build without depending on the Allemex.Odpady.Main namespace.

The location getter finds the part's MagazynCzesci_Polka through Session.FindObject with PersistentCriteriaEvaluationBehavior.InTransaction, so unsaved changes count. It then returns OMagazynPolka.Polka.Nazwa, which goes one level too far: it reads the name of the shelf's own Polka reference instead of the shelf. I will return OMagazynPolka.Nazwa instead. The guard on OMagazynPolka.Polka being non-null stays as it is, so the empty-string cases in the comment do not change. I am dropping the using for Allemex.Odpady.Main, and I will write BinaryOperator as DevExpress.Data.Filtering.BinaryOperator so the name resolves without depending on which namespaces are imported.

For the reports, I will add a read-only, non-persistent Oid property that returns Id. The key stays Id, and no column or mapping changes. Making Oid a real XPO key would clash with the existing Key. A test should check that a part on a named shelf reports that shelf's name, including in a transaction that is not yet committed. It should also check that a part with no shelf gets an empty string, and that Oid equals Id.